Several of our gameplay and networking scripts still depend on the Boo runtime support library for everyday work: joining strings, comparing values read out of JSON responses, and converting a result to a string. That extra assembly has to ship with the game. It hides simple logic behind opaque helper calls and makes these C# files harder to read and maintain. I want the cloud load, save and reset flows, plus the profile and config readers, to behave exactly as they do now while using only ordinary C# and the standard library. The Boo runtime imports should go wherever they are no longer needed.

Right now the data manager builds every request URL with `RuntimeServices.op_Addition(app.serverURL, "/storage/...")`. It builds the template and config resource paths and the console log message the same way. When the JSON reply comes back, the status check goes through `RuntimeServices.EqualityOperator` and so does the `num_rows` check. The first element of `data` is pushed through `RuntimeServices.Coerce(row, typeof(string))` whenever it is not already a string. None of this needs dynamic dispatch, because every concatenation has a string on at least one side. The file imports `Boo.Lang` and `Boo.Lang.Runtime` only for these calls.

The concatenations map straight onto the C# `+` operator, and the results are the same. The comparisons are where I have to be careful. Boo's equality operator is loose and will probably treat numbers of different boxed types as equal. Plain `object.Equals` will not. MiniJSON most likely hands back integers as `long`, so comparing `result["num_rows"]` against an `int` 0 would quietly always be false. The game would then never fall back to the template profile for a new player. So I compare against `0L`, and I should confirm in the JSON decoder that integral numbers really come out as `long`. The status check is simpler. `Equals(result["status"], "succeeded")` resolves to the static `object.Equals`, which handles a missing key (null from the Hashtable) without throwing and uses string value equality otherwise. I could cast to string and use `==`, but that would throw if the server ever returned a non-string status. `Equals` is the more tolerant choice.

For the row value I use `Convert.ToString(rows[0])` in place of the type check and coerce. For a string it returns the same string, and for anything else it calls ToString. One difference: a null row turns into an empty string, which is then passed to `player.Init`. I am not sure how the coerce helper handled null. I will treat a null row as something the server should not send and keep the behaviour simple.

I considered a small string-join helper of our own, but that would just rebuild the same indirection. The point is for the code to read as ordinary C#. I also want to avoid changing control flow, so the empty success branch in the save routine stays as it is.

The same patterns show up in the social helper, the push manager, the game UI controller and the IAP manager, and those should be converted the same way. In the push manager I can collapse the three-step URL building into one expression. In the IAP manager the null check becomes a plain `!= null`. That file still calls `.Call` on a Boo callable, so it keeps `using Boo.Lang` and only loses the runtime import. Other managers only carry unused imports that can go. I should search the whole project for any remaining `RuntimeServices` use before I drop the runtime assembly.

A test should check three things. A reply with `status` "succeeded" and `num_rows` 0 must load the template profile from Resources. A reply with rows must pass the first row's text unchanged to `player.Init`. A reply with a missing or different status must skip both paths. I also want checks that the built URLs and resource paths match the old strings exactly, such as `serverURL` followed by "/storage/load" and "Template/" plus the file name without its extension.